The Lotus Notes integrator class is hard to read and maintain because of misspelled and misleading names. Fields read as "lotes" and "Cient", a contact table is called as if it held departments, and registry and launch variables have cryptic names. There is also leftover clutter: a process object that is created and never used, and a copied item-name string that duplicates a direct name check. I want the names spelled correctly and made descriptive, and the dead code gone, with behaviour exactly as it is today, so the next person can follow the session, contact-reading and client-launch code.

This class holds a Notes session and the local and server databases and views. It reads contacts from those views and can launch the Notes client for a given contact. Functionally it works, but many names fight the reader. The session field is `_lotesNotesSession`, and the password field is `_lotusCientPassword`. The table built in `CreateContactTable` is held in `untvDeptTable`, although it holds contacts. The loop variable for a view entry is `mView`, though it is a `NotesViewEntry`, not a view. `ReadRegistry` uses `rkTest`, `rk2` and `redKey`, and the launch code calls the install folder `strBeginningKey`. None of these say what the value is.

There is also code that does nothing. In the launch path, `Process notesProcess = new Process();` is built and then ignored, because the static `Process.Start(path, args)` does the work. In both contact-reading loops, `string strItemName = item1.Name.ToString();` is computed for each item, and its only use is the `InternetAddress` check. The other checks in the same loops already compare `item1.Name` directly. An existing comment even says the stored string is equivalent to comparing `item1.Name` directly, so that check can follow the pattern of its neighbours. `item1.Name` is probably already a string, so `ToString()` adds nothing there. Removing the copy also removes one `ToString()` call per item, which could only ever throw where the direct comparison would not.

I want to rename, not restructure. The code suggests bigger cleanups. Both reading methods share almost identical item loops, and the empty catch blocks swallow everything. But folding the loops together or changing the error handling would change behaviour and make this hard to review. I keep this to names and dead code so that every edit is clearly behaviour-neutral. That rules out changing anything observable: the DataTable name "LotusNotesContactTable", its column names, the registry subkey, the "path" value name, the `notes` suffix appended to the folder and the half-second sleep all stay the same.

For scope, the renamed fields (`_lotusNotesSession`, `_lotusClientPassword`) are private. Every reference to the session is in the lazy-start block and its catch, which resets it to null, and those must all change together or the class will not compile. The password field is set in the constructor and returned by the property getter, and the property's public name stays unchanged. Local renames (`notesPath`, `notesKey`, `localMachine`, `entry`, `contactTable`) are confined to their methods. Constructor parameter names stay unchanged, so callers are unaffected. I should still search the rest of the project for reflection or string-based access to these private fields, though that seems unlikely.

One subtlety: `notesPath` appears both as the local in the launch method and as the local inside `ReadRegistry`. They are separate scopes, so reusing the name is fine and reads naturally, because one method returns the value the other stores. The comment saying the stored path must end with a separator still applies to the renamed variable.

Testing the COM-backed parts needs a Notes install, so the practical checks are narrower. I'd pin down that `CreateContactTable` still returns a table named "LotusNotesContactTable" with the four columns in order, and that `ReadRegistry` returns an empty string when the key or value is absent. If a Notes environment is available, I'd check that contacts still get `EmailId` from `InternetAddress` and that launching a contact still starts the client with the same command line. A clean build is the main guard against a missed rename.